The level list's details panel opens on the last played level even when that level isn't part of the list being shown. It should then fall back to the list's normal starting selection, so players never see details of a level they can't select there.

Right now `UpdateDetails` only checks that `GameManager.Instance.lastPlayedLevel` is not empty. It then takes `GameManager.Instance.levelIdentifier` as `currentlySelectedLevel` and pushes it into `levelDetailsController1`. So a level played from a different list leaks into this one. The fix is to also require `challengeList.Contains(GameManager.Instance.levelIdentifier)`. I keep the existing non-empty check and add to it rather than replacing it, so the fallback branch still covers a fresh start where nothing has been played.

The initial `detailDisplayNo` also looks wrong. The comment says 1 means controller 1 and 2 means controller 2, and it probably has to agree with which details controller the first swap expects. Starting it at 2 is my reading of that swap logic, but I need to confirm it against the code that toggles between the two controllers.

A test should cover two cases:
- A last played level that is outside `challengeList` leaves the default selection in place.
- A last played level that is inside the list is still preselected.